The loading code cannot reach the SystemDir() helper through an unqualified call, so the places that look for and open NshWfc.dll and the other files in the system folder do not build. Those calls should resolve to the existing helper so loading works again.

AddFieldsToNshwfcFile calls SystemDir() unqualified twice: once to check that nshwfc.dll exists, and once to build the Jet connection string. If the file is missing it exits without logging. The splash-screen partials make the same bare call in SplashScreen1_Shown, TestProtectFile and the Curr loader. The helper probably lives on Form35, so no SystemDir is in scope here and the name does not resolve. I could add a module-level wrapper or copy the function, but that makes a second source for the folder path. Qualifying every call as Form35.SystemDir() keeps one definition. I still need to check whether SystemDir is Shared or reads form state, because going through the default instance may create Form35 early.

Every bare call in the splash partials needs the same qualification, or the build keeps failing there. A test should confirm the project builds. With nshwfc.dll absent, the sub should exit without adding columns or logging an error. With it present, the connection should open at the same path as before.